The main window's setup code is cluttered with redundant casts. Wiring up the USB receive handler and initialising the USB link both wrap the shared USB communication object in a cast to its HID type. The firmware-file scan on load repeats the same file-to-FileInfo cast many times on almost every line. This makes the startup logic hard to read and easy to get wrong when editing. Please tidy these spots so each object is used through a single, clearly typed reference. Startup behaviour, the firmware-file detection and the radio-button and label choices must stay exactly as they are.

In the constructor, SGlobalVariable.mUsbCommunication.Open() is already called with no cast. The next line then casts the same object with `as HidUsbCommunication` just to subscribe to ReceiveEvent. Window_Loaded does the same thing to call Init(this). Since Open() resolves directly, the field is probably declared with a type that also exposes ReceiveEvent and Init, most likely HidUsbCommunication itself. If so, the casts do nothing. They also hide a trap: if the object were ever some other type, `as` would give null and the call would fail with a null reference instead of a clear type error. I'll check the declaration of mUsbCommunication in SGlobalVariable to confirm that both members are reachable without a cast. No other file should need to change.

In the directory scan, each FileSystemInfo is tested with `is System.IO.FileInfo` and then cast again by hand every time DirectoryName or Name is read. There are roughly a dozen casts across the log line, the "FW_" check, the switch on the character five from the end of the name, and the three label assignments. I'll bind the result in the type test with the pattern form `file is System.IO.FileInfo fileInfo` and read from that variable. I prefer this to a separate `as` plus null check because it keeps the test and the binding in one place, and fileInfo is only in scope where the test has passed. It needs C# 7 or later, so the project's language version needs a look.

The behaviour must not change. The substring index is still Name.Length - 5 with length 1. The case mapping is still "0" to radioButton3 and B_MC_Update_SFile_tilt2, "1" to radioButton2 and B_MC_Update_SFile_tilt1, and "2" to radioButton1 and B_MC_Update_SFile. The `break` that leaves the loop after the first matching "FW_" file also stays. Directory entries that are not files are still skipped.

For checking, the useful cases are a folder with FW_ files whose fifth-from-last character is 0, 1 or 2. The right radio button should be checked and the matching label should get the full path. A file that is not FW_, or a subdirectory, should be ignored. The USB receive callback should still fire once the window loads.